The service's web server cannot be started and stopped cleanly inside one process. After Stop, the CPU broadcast keeps running, and the web-client "connected" subscription stays attached to a shared event, so each new instance piles up handlers. This blocks the in-process tests that bring the web server up and down for every test case. The class also needs to build against the current LiteDB collection interface and the current web-server library, whose response stream no longer exposes a way to reach its base stream. The ICY stream response must keep working.

At the moment, Stop only calls httpsv.Stop(). Start does more than create the server: it subscribes OnWebClientConnected to raldaliasocket.ClientConnected and calls StartCpuBroadcast. Stop undoes neither. ClientConnected is raised on the raldaliasocket type, not on one server, so it outlives any single Http. Every Start/Stop cycle leaves one more handler behind. OnWebClientConnected returns early when the server isn't listening, which hides the effect, but the handler and the object it holds stay alive. The cpuBroadcastTimer also keeps ticking after the server is gone. A test fixture that creates a RaldaLia and its web server per test would leak one of each per test.

So Stop should dispose cpuBroadcastTimer, using a null-conditional call because the timer may never have been created, and should remove the ClientConnected handler with the same AddressOf OnWebClientConnected that Start used. I keep this teardown in Stop and don't guard the subscription in Start. Start and Stop then mirror each other, and Stop stays the one place a caller needs for a clean shutdown. Calling Stop twice must not throw. Disposing an already disposed timer and removing a handler that isn't attached are both harmless, though httpsv.Stop itself still needs checking for that case.

WriteIcy currently casts web.OutputStream to ResponseStream and calls GetBaseStream. That writes the status line and headers to the raw connection and skips the listener's own header handling. That route isn't available in the library build we compile against. I'll write to web.OutputStream directly and update the comment to say the lines now go into the response body. This is a real change in what goes over the wire: the listener sends its own status line and headers first. Whether stream clients accept that still needs checking. I won't claim the output is the same as before.

The LiteDB API now returns ILiteCollection(Of T) from GetCollection. So getUserFromCookie, expireSessionfromUsername and expireSessionfromUser declare their locals with the interface type. The EnsureIndex and Find calls stay the same. In the session-cookie path, the user lookup now calls getUserFromSessionID without the Helpers qualifier, because the Helpers module no longer provides it. I need to confirm that Http has that member with the same signature.

Tests should cover several things. A second Start/Stop on a fresh instance works and does not leave extra ClientConnected handlers behind. After Stop, the CPU broadcast no longer fires. A websocket client connecting to "/" on a running server still receives the data-receiver summary. Cookie login through the session lookup still resolves the user, and user updates still expire sessions.